When a download for an upload fails, for example because the PDF is missing, the session goes to Error and a new upload can start. The other download of the failed upload, such as its MIDI, may still be running. When it answers later, it is handled as if it belonged to the new upload. It can fill MIDI with the wrong file, move the state on, or report an extra error. Replies from an earlier upload should be ignored, so each upload's states, errors and files come only from its own requests. The demo should also stop crashing when an upload is refused.

Today Upload clears PDF, MIDI and UploadResult before sending, so the completion checks start from a clean slate. The two download callbacks, OnDownloadPDFFinished and OnDownloadMIDIFinished, act on any reply they receive. Upload refuses only while the last upload is still running or its results are still being downloaded. Once a PDF 404 has put the session into Error, a new upload goes through even though the first upload's MIDI request is still in flight. When that request finishes, its callback writes MIDI and runs the completion and state logic against the new upload. That corrupts the sequence of states and files.

I want each reply tied to the upload that sent it. I will keep the current PDF and MIDI requests in fields and have each callback return at once if its request is not the current one. Upload resets both fields to null together with the data. A stale reply that arrives before the new downloads start is then dropped, and so is one that arrives after, since it is a different object. I considered aborting the old requests on a new upload. But an aborted request probably still calls back with an aborted state, which would send a spurious error through the same path. Comparing identities avoids that and needs no change in the callbacks' switch logic.

The test should use a file server where every PDF gives 404 and the MIDI answers only when released. It uploads twice, releases the first MIDI during the second upload, and checks two things. The states must be exactly UploadRequestSent, DownloadFilesSent, Error, twice over. There must be exactly two errors, both from OnDownloadPDFFinished. Separately, the demo's button handler calls Upload, which can still throw while downloads run. I will wrap that call and show the exception message in the status text.